The private release helpers in the IproPlus wrapper classes have opaque names such as hs and ht. This makes it hard to see which one runs on explicit disposal and which one runs from the finalizer. They should have descriptive names that say what they do, and the names should be the same across the wrappers.

This wrapper has two private helpers that Dispose(bool) picks between. On the disposing branch it sets iCookieIScannerEventsRefCount to 1, calls Unadvise for IScannerEvents, and then calls hs, which does the release inside a try. On the other branch it calls ht, which checks strStack for null. Neither name tells a reader which path is which. The same pattern recurs in sibling wrappers under other letter pairs (hq/hr, jt/ju), and one class that only releases a context uses jv. I'm renaming them to ReleaseInterface and ReleaseInterfaceOnFinalize, and using ReleaseContext for the context-only case, so the intent reads the same everywhere.

This is a rename only. The bodies and the call order stay untouched, including the unadvise that happens before the release. Both methods are private, so callers outside the class are unaffected. Comments that still mention the old names, like the one about ju in DocumentClassifierProjects, need updating too. I should also search for reflection or string references to the old names, though that seems unlikely. No new test is needed beyond the existing disposal tests still passing. If any exist, they should confirm that Dispose() releases the interface and that a second call does nothing.